When an advanced quotation search runs with approval filtering on, the select list is built once and then thrown away and built again with ApprovalUserID. It should be decided and built once, up front, in both advanced-search implementations, with search results unchanged.

In AdvanceSearch, searchColumnName is built from columnName right away. Then, after criteria.BuildSQL and the sales agent filter have added their parts to the command, it is overwritten by a second BuildSalesSQLFromCommaSeparatedString call that appends ", ApprovalUserID" when isFilterApproval is true. The first build is wasted work in that case, and having two builds of the same select invites them to drift apart. The other AdvanceSearch implementation, which uses QuotationCommand.Create(myDBSetting), has the same rebuild and needs the same fix so the two stay in step.

I will choose the column list with a conditional at the single initial call and delete the later rebuild. The builder is not passed cmd, so moving the call ahead of BuildSQL and BuildSalesAgentSQL probably does not change parameter order, but that is worth confirming. I will keep the existing way the extra column is appended, including what happens when columnName is empty. A test should check that ApprovalUserID is in the result only when isFilterApproval is true, and that criteria and agent filters still apply.